The client names the plain player bow arrow three different ways: BowArrow in the own-arrow tracking, WoodenArrow in the boundary arrow sample, and BowShot in the game client. Code that compares attacks has to guess which name means the same arrow, which is easy to get wrong. I want one consistent name for it everywhere, so the arrow-versus-bolt checks can be read and trusted.

In this file `ArrowCall` defaults its `Attack` to `AttackId.BowArrow`, and `OwnArrowCalls` uses that member twice. The bolt check counts only tracks whose attack is not the bow arrow, with `Left` above zero and a `Last` body different from `bodyId`. The in-flight property counts only bow-arrow tracks with `Left` above zero. Elsewhere the same arrow is written `WoodenArrow` or `BowShot`. These are being folded into a single `AttackId.PlayerArrow`, alongside similar renames such as the swings and finisher, `KillerKind.RootWolf`, `MonsterState.Dead` and the arrow end reason.

I am not adding aliases for the old names, because aliases would keep the ambiguity alive. Here I only switch each reference to `PlayerArrow` and leave the conditions as they are. Every remaining use of the old names in the project still needs a look, or the build breaks. I also need to check that the underlying byte value of the arrow is unchanged, since `(AttackId)s.Attack` casts come straight from the wire.

Tests should pin down three things. An `ArrowCall` built without an attack is a player arrow. The in-flight property sees only player-arrow tracks. The bolt check ignores player arrows but counts other attacks.